When an absence is caused by a failed emergency check-in or a failed emergency check-out, the displayed reason is the generic default text. Each of these two reasons should show its own translated message, so users can see why the presence was removed.

The switch maps AvailabilityReasons values to translated strings. Emergency orientation has its own case, but the failed emergency check-in and check-out reasons, noted in the code as 13 and 14, have no case. They fall through to the shared UNKNOWN/default branch and get the "absentdefaultremovepresence" text, which hides the real cause. I'll add two explicit cases, EMERGENCYFAILEDCHECKIN and EMERGENCYFAILEDCHECKOUT, following the pattern of the EMERGENCYORIENTATION case. They translate "avreasonemergencyfailedcheckin" and "avreasonemergencyfailedcheckout", and I'll drop the comment that documented the fallthrough.

I'm keeping UNKNOWN and default together so any other unmapped value still gets the generic text. The two new translation keys need entries in every language resource, which I still have to check. Otherwise the translate call probably returns a raw key or a blank. A test should check that each of the two reasons maps to its own key, and that UNKNOWN still returns the default string.